The login test that checks BFrmLogin hands the password to the main window can pick up an FrmMain left open by an earlier test rather than the one this login creates. It should verify only the window this login opened, so it cannot pass by accident.

Right now BFrmLoginHandsThePasswordToTheMainWindow fills in TxtUserName and TxtPwd and clicks BtnLogin. It then takes the first FrmMain in Application.OpenForms. Other tests probably run on the same UI thread through Ui.Run, and any of them may leave an FrmMain open. If so, FirstOrDefault can return that stale window. Assert.NotNull(main) would then pass even if the login opened nothing, and any later check on main would look at the wrong form.

Closing every open FrmMain before the test would also work. It is heavier, though, and could disturb state other tests rely on. I prefer to snapshot the FrmMain instances already open before the form is built and exclude them after the click. That way only a window created by this login counts. The snapshot has to be taken as a list, not a lazy query, or it would be evaluated after the click and include the new form too. If the login opens nothing new, main stays Nothing and the test fails as it should.